In this page handler, the lowercased "Action" query-string value sits in a local called `b`. It is compared against "schl" in two places, and the name says nothing about what it holds. Give it a descriptive name so the branching reads clearly. Behaviour must not change.

The method reads `Request.QueryString["Action"]`, lowercases it and stores it in `b`. It checks `b` twice. The first check decides how `listUrl` is built from the selected node. The second decides whether `checkoutWarning` comes from `CPCopyMove.GetListCheckoutWarning` or is left empty. A reader has to go back to the assignment to learn that `b` is the requested action. The same kind of cleanup is happening across the codebase, replacing one-letter locals such as `b`, `s`, `t`, `l` and `c` with meaningful names. Here the obvious name is `action`.

This is a pure rename inside one method. Both "schl" comparisons must be updated together. A leftover `b` would fail to compile, so a missed spot cannot slip through silently. I'll probably check that no other local in the method is already called `action`. Null handling and casing stay exactly as they are. No new test is needed. Existing behaviour for the "schl" and non-"schl" paths, including the `warning` parameter in `urlDest`, should stay identical.